The method-summary report provider in the Gcl area has no access to the method-sum repository, the shared report helpers, the view models or the quantity-detail types. It needs them so the summary report can draw on the same data and shared logic that the sibling method-summary providers are moving to.

Today this provider in the Gcl.MethodSummary namespace pulls in only the database framework, the report factory, Stimulsoft, the MethodWork models, Revit DB types and basic System namespaces. It cannot refer to anything in GclOutService.MethodSum.Repository, Report.Common, UI.ViewModels or GclOutService.QuantityDetail. Some related providers in the same namespace are picking up these same namespaces, probably so that summary data comes through the method-sum repository and the quantity-detail layer, and no longer through bespoke queries in each provider.

Here I am only bringing those namespaces into scope, so the file can use those types by their short names the way its siblings do. I need to check that nothing in the new namespaces clashes with Autodesk.Revit.DB or Stimulsoft.Report.Dictionary names already imported. A clash would make references ambiguous, and I would have to add an alias. This step does not change behaviour. The main check is that the project still builds, and that the summary report renders the same as before once it is wired to these types.